The feedback page's code is hard to follow because many locals and parameters have names that say nothing: a counter called `num`, lists called `list2` and `list3`, string builders called `stringBuilder` and `stringBuilder2`, and several extra variables that only copy another one, such as `feedbackQuestion2` and `accordionItemView2`. Anyone tracing how answers and comments are built and sent has to keep decoding what each name holds. I want the names to say what they mean, in this page and in the subclass that overrides `Send`, with no change to what the page does or sends.

The page builds two arrays of `FeedbackQuestion` from `advisorFB.LsDetail` and `LsDetailOpen`, ordered by `QUESTION_CODE`, and renders them as accordion steps. On save it checks the choice answers and splits `finalAnswers` into choice answers and comment answers, which it passes to `Send`. The logic holds together, but the names make it hard to read. A shared counter `num` fills both arrays. Each loop body ends with a variable that only repeats the object it just built. `Send` takes `list2` and `list3`, and nothing in those names says which list holds the comments.

I plan to rename, not restructure. The code already has comments about edge cases: duplicate ids making `steps.Add` throw, the guard flag that stays set if the toggle handler throws, and the last switch in array order winning. Those behaviours are not what this task is about, and moving code around would make a rename hard to check. So every statement keeps its order and meaning. Only identifiers change, and the pointless aliases go away, with their uses pointing at the original variable. `num` becomes `index`. `feedbackQuestion3` becomes `commentQuestion`. The split `StyleId` becomes `parts`, `questionId` and `index`. The lists become `questionIds`, `unanswered`, `answered`, `answers` and `commentAnswers`.

I need to watch for collisions. In `SaveFeedback` the serialized string is called `content` and the `StringContent` is `content2`. I want the request body to be `content`, so the string has to become `json` first. Otherwise the two would clash in the same scope. The name `index` shows up in several methods, but each use is local to its own method, and in the first method both loops share one counter, as they do now. In the switch toggle handler, the parsed number is renamed to `index`, and the `int.Parse` call has to stay. The comments say a malformed `StyleId` throws there and the empty catch swallows it, so removing the parse would change when the guard gets reset.

`Send` is `protected virtual`, and another class overrides it with the same `list2`/`list3` names and uses them to build `CALVIRIX_PROPOSE` and `DanhSachChiTietTraLoi1`. C# does not require override parameter names to match, but differing names are confusing and make named arguments behave unexpectedly, so I'll rename that override to `answers` and `commentAnswers` too. I should probably search for any other overrides, or any callers that pass named arguments to `Send`, before finishing.

Nothing that leaves the process changes. The JSON sent to `WS_SAVECVHT` comes from the properties of `TraLoiFeedbackCVHT`, and local variable names don't affect it. Resource strings, `StyleId` formats, step numbering (comments continue after `questions.Length`) and the trimming of the trailing ", " in the validation message stay exactly as they are.

A test should show that behaviour is the same. Given a fixed `advisorFB`, the steps get the same numbers and text. A save with unanswered choices produces the same `lblValidate` text and re-enables the button. A complete save passes the same two lists to `Send`, with choice ids in the first and comment ids in the second, and a subclass override receives them unchanged. A check on the serialized payload before and after would confirm that the request body is the same byte for byte.